The main form is passed around as a loosely typed reference, so every drawing, analysis and persistence routine has to cast it back to MainForm before touching its controls or arrays. These casts are scattered everywhere, clutter the code and can only fail at run time instead of being checked by the compiler. I want all places that obtain the main form, whether through the F member or MainForm.TryGetMainForm(), to use it directly as MainForm, with no change in drawing, analysis or file behaviour.

In this file, each object routine (DrawLineObjectelev, CalculateCircleObject2d, DrawCircleObject2d, CalculateCircleObjectelev, DrawCircleObjectelev, CalculateArchObject2d) opens by taking this.F and casting it with (MainForm) into a local F. That local is then passed to helpers such as ViewRenderTargets.ElevBaseOr or PlanBaseOr. The casts exist only because the reference was not typed as MainForm. Once the F member and the return type of TryGetMainForm are declared as MainForm, the casts add nothing. Where those declarations live still needs a look, because every simplification here depends on them.

I could leave the casts in, since they are harmless. But an unchecked cast hides the real contract, and keeping half the code casting and half not would be confusing. So I drop them everywhere the main form is fetched. In this file that means plain assignments like MainForm F = this.F. Elsewhere the hard casts become direct member access, such as F.button21 or F.anallyselbl1, or plain assignments, and the `as MainForm` forms become plain assignments from TryGetMainForm(). I keep the local variables instead of inlining this.F so the method bodies stay untouched.

On edge cases: `as` used to give null for a wrong type, while a hard cast used to throw. With a typed return, the only null case left is TryGetMainForm returning null. So the existing null checks, such as `if (mf == null) return;`, must stay. The first test is that the project builds with the field and return types narrowed. Beyond that, a test should confirm that plan and elevation drawing, analysis progress labels and the temp-file saving paths run as before when the main form is present, and that callers guarded by null checks still return quietly when it is absent.